In the playlist editor, files that belong to content still in use are sometimes left on the pending-delete lists for regular and animation files. This happens when the playlist folder path for the repository or unpacked location comes back with a trailing backslash. The path built for comparison then contains a doubled separator, so it never matches the stored entry. Files that should be kept can then be deleted. The comparison should match whether or not the folder path ends with a separator.

Right now the editor walks the table rows and their child bands. For each content item it checks whether that item's location cell equals `GigaTouchGlobal.MediaLocation.Repository`. It then builds a full path by joining `GetPlaylistPath_Repository(pType)` or `GetPlaylistPath_Unpacked(pType)`, a literal backslash, and `contentName`. That string is compared with `==` against entries in `listFilesToDelete` or `listAnimationFilesToDelete`. On a match, the entry is removed, along with its parallel `listAnimationIsRepository` entry in the animation case. This is how still-referenced files are spared. If either path getter returns a folder that already ends in a backslash, the built string has a doubled separator. It then never equals the list entry, and the file stays queued for deletion.

The simplest fix that keeps the existing structure is to trim trailing backslashes from the folder path before appending the single separator. I need this in all four places: repository and unpacked, for both the regular and the animation lists. `Path.Combine` is an option, but it handles rooted `contentName` values differently and changes how the string is built more broadly. Trimming keeps the comparison narrow and predictable. The comparison stays a case-sensitive ordinal `==`, so any casing differences remain out of scope. How the delete-list entries themselves are built probably deserves a look, to confirm they use a single separator; otherwise this trim won't help.

A test should run the keep-check with folder paths both with and without a trailing backslash. It should confirm that the matching entry is removed from the regular list. For the animation list, it should confirm the entry is removed from both `listAnimationFilesToDelete` and `listAnimationIsRepository` together, so the two lists stay aligned.